Two problems affect the flow and destandardization module. First, for AR(2) models, the input grid for flows is supposed to show a second value column. In the monthly case it is headed "mes -1, AR(2)". That column is not set up reliably, and the header and formatting applied to it can fail or go missing. Second, in the monthly scale, the destandardization statistics file is opened under a name whose letter case may not match the file that is actually on disk. Users with AR(2) models should get a correct, editable second column. Monthly runs should find the statistics file.

The grid setup first defines the columns of `_apotable`, "Name" and "Value1", and then binds the table to `DG_caudales` as its DataSource. It sets column 0 read-only and hides the row headers. Only later, inside the `ModeloArma = 2` block, does it add "Value2" to the table. Straight after that it sets `DG_caudales.Columns(2).HeaderText`. So the third grid column depends on the grid noticing a schema change after binding. The header text, grey styling and read-only state, and the CellFormatting logic that unlocks month/year -1 cells all assume `Columns(2)` already exists. If the grid does not regenerate its columns at that point, the code fails or the column comes out unformatted.

I want the table's schema complete before it is bound. The fix is to add "Value2", under the same `ModeloArma = 2` condition, right after "Value1" and before the DataSource assignment. The later block then only configures headers and styling. I could instead call something to force the grid to rebind or rebuild its columns after the late add, but that adds churn and still leaves the ordering fragile. Defining every column up front is simpler. For AR(1), only the two columns are created, so that path does not change.

The second fix concerns the monthly statistics file. It is built with `IO.Path.Combine(rutamasMDatosSin, "Mdtnormn.$$$")` in two places: the two similar report-writing routines. The file is probably produced elsewhere as "MDTNORMN.$$$". On a case-sensitive file system, or anywhere names are compared exactly, the mixed-case name would not match. I am switching both call sites to the upper-case name, and I am updating the comment that describes the file's 14-line-per-station layout so it uses the same name. The annual "Estadqan.res" path stays as it is. I should check whether the reader near the index calculation and any other code opens this file under a different spelling.

A test should do three things. It should load the grid with `ModeloArma = 2` on both scales and confirm there are three columns and that column 2 has the expected header. It should confirm that AR(1) still gives two columns. It should also run a monthly destandardization against a directory that holds "MDTNORMN.$$$" and check that the statistics are read.